With two display adapters present, the driver dates and driver versions reported for the cards are wrong. Only the first card's entry comes out right. Each card's date and version should be read correctly so that multi-card systems report accurate driver information.

Right now `sDrvDates` and `sDrvVersions` split `szDrvDates` and `szDrvVersions` into 64-char slots through `StringUtil.GetStringArray`, taking `nNumCards` entries. With one card, slot zero starts at offset 0 whatever the width, so the bug stays hidden. With a second card, the 64-char stride starts reading at the wrong offset. The second date and version come back empty or garbled, or pick up part of a neighbouring entry. The native buffer is 320 chars and evidently holds ten dates, so its slots must be 32 chars wide.

The fix is to pass 32 as the slot size for both properties. That keeps them read the same way as the other text properties, and I update the doc comment to match. I should probably check that the device path and description properties use their own correct widths. The tests should move to a two-card setup and assert both entries of each array. I also move the failing I2C calls in the tests to index 2.